When an indicator's range settings are opened, the range mode selector does not show the mode that is actually stored. It should start on the saved mode. Disposing the view model should also stop it listening to signal metadata changes, so that old instances do not keep reacting.

The view model fills RangeModeViewModel.Items with the range mode choices, including GrowOnly and Manual, and then subscribes to PropertyChanged. It never tells the selector which item matches _data.RangeMode, so the UI probably opens with nothing selected or with a default item, whatever was saved. I plan to call SelectItemById(_data.RangeMode) after the items are added and before the PropertyChanged handler is attached. That order matters. If I selected after subscribing, RangeModeViewModel_PropertyChanged would fire during setup and could write back to _data or trigger auto-range work. I still need to check that the ids used by CreateRangeModeItem are the RangeMode values themselves, so that the lookup matches.

The Dispose method already disposes the auto-range updaters and unhooks RangeModeViewModel. It leaves the MetaDataChanged subscription on _signalMetaData attached, though, which keeps the view model alive and lets it keep reacting after disposal. I will unsubscribe SignalMetaData_MetaDataChanged, guarded by a null check because the metadata may never have been assigned. Tests should cover two things. Construction with each stored RangeMode should select the matching item and must not invoke the property-changed handler. After disposal, raising MetaDataChanged should have no effect.